Opening a remote desktop connection in a tab is broken: the RDP control is torn down right after it is created, so the session cannot be set up. The remote share tool also fails to start unless the working directory is the application folder.

In both places that build an RDP tab, the code waits in a DoEvents loop until RDP.Created is true. It then calls RDP.Dispose() whenever RDP is not Nothing, which is always the case at that point. Everything after that runs on a disposed ActiveX control: BeginInit, setting Name and TabIndex, and the rest of the setup. That probably throws, or leaves the tab holding a dead control. The null check looks like it was meant to clean up an older instance, but it targets the new one. The fix is to drop the dispose in both copies. Any earlier control should be released where it is replaced, not here. A test should open an RDP tab and confirm the control is still usable after BeginInit.

For RemoteShareGUI.exe, the launch uses a bare FileName with UseShellExecute and the runas verb. The shell then resolves the name against the current directory or PATH, not the install folder. Building the full path with Path.Combine from Application.StartupPath fixes that. It also matches the separator handling used for the idiomas folder elsewhere.